The help window's title handler is still called webBrowser1_DocumentTitleChanged, a designer-default name that no longer matches the control it listens to, webBr. Readers have to work out that it belongs to webBr. The name should match the control, with no change in behaviour.

Both HelpInfo constructors subscribe to webBr.DocumentTitleChanged with a handler named webBrowser1_DocumentTitleChanged. The handler copies webBr.DocumentTitle into this.Text, so the window caption follows the page title. The only problem is the name, which points to a control called webBrowser1 that this class does not use. This cleanup belongs with the other vague names being renamed in the same pass, such as nd, node1 and sb.

I will rename the method to webBr_DocumentTitleChanged and update both subscriptions. Since the handler is private and wired up in code, those two sites are probably its only references. I still need to check that the designer file does not also hook up the old name, because a stale reference there would break the build. Behaviour stays the same, so a test only has to show that the caption still follows the document title after the rename.